Two defects sit in the plot manager adapter. First, when an exception has a null TargetSite, the catch handler that reports it throws again instead of showing the internal-exception message. Second, activating a parameter set reports failure even when activation succeeds. Both should behave correctly: the error report should always appear, and a successful activation should report success.

In the catch block near the top, the handler builds IDS_INTERNAL_EXCEPTION from ee.TargetSite.ToString(). TargetSite can be null for some exceptions, so that call throws a NullReferenceException inside the catch. The report is lost and a new exception escapes. A null-conditional call passes null as the location instead, and the message can still be submitted. A similar handler elsewhere also calls TargetSite.ToString(), and it needs the same fix so the two handlers stay consistent. I probably also need to check that IDS_INTERNAL_EXCEPTION accepts a null argument without failing.

In the SCEnterParameterSet branch, result stays false even when parameterSetSupport.Activate returns normally, so callers see a failure. I want to set result to true right after Activate. That way a missing IParameterSetSupport, or an exception caught by the handler, still leaves result false. The comment above the branch needs updating to match. Tests should check three things: the result is true when activation succeeds, false when the support is absent, and a null-TargetSite exception still produces a report.